The shipment form still makes its decisions using the old shipment status names: EmptyParcels, TooWeak, Ready and FirstNotification. It also uses the UNK courier value. The rest of the shipping views now work with InPreparation, NotificationError and Notification, and with a None courier value. This form needs to follow the same model. Otherwise saving before notification, status checks, label download, deletion, read-only locking and template creation will apply rules that no longer match the statuses shipments actually carry. Users would then see actions offered or blocked wrongly.

Today the form gates every workflow action on specific status values. Notification asks the user to save first when the shipment is new or in EmptyParcels or TooWeak. CheckStatus and DownloadLabel run only for a saved shipment that is outside EmptyParcels, TooWeak and Ready. After a successful check, controls are re-enabled if the shipment fell back to TooWeak. Delete re-locks for EmptyParcels and TooWeak, and closes with OK for FirstNotification. The load path locks the form unless the license is active and the status is EmptyParcels or TooWeak. Building from a template forces EmptyParcels. The courier-dependent enabling of the type and account fields compares against ECourierType.UNK.

The neighbouring views have moved to a different vocabulary. The save path writes only InPreparation or NotificationError shipments through the presenter. The e-mail helper uses the same pair. The parcel control's branch that was keyed on GlsAt is now keyed on InPost. This form is the odd one out. Its comparisons refer to names that probably no longer exist in E_ShipmentStatus, or that map to the wrong integers. In either case the rules in this form drift away from what the save path accepts.

I want a direct mapping, not a compatibility layer. The editable, pre-notification states are EmptyParcels and TooWeak, and they become InPreparation and NotificationError. TooWeak is the state a failed check lands in, so it maps to NotificationError. FirstNotification becomes Notification. I could keep aliases for the old names, but then two vocabularies would live side by side. The save path has already committed to the new names, so this form should do the same. The UNK comparison becomes None for the same reason.

Ready is the one real semantic change. CheckStatus and DownloadLabel used to exclude three statuses, and Ready has no counterpart among the names I am moving to. Their guards will now exclude only InPreparation and NotificationError. Any other status reaches the presenter, and that is the behaviour I intend. The comments in both methods have to say the same thing, because DownloadLabel's comment claims to share the CheckStatus guard. The post-check branch that unlocks controls keys off NotificationError, the state a failed check moves a shipment back to.

Delete keeps its shape. The two editable states are deleted and re-locked while the form stays open. Notification deletes and closes with DialogResult.OK. Everything else still shows the "not available" message. The template path still overwrites whatever status came with the template, now with InPreparation. The load-time lock still requires the active license flag and one of the two editable states. I am not changing that condition beyond the status names. Other views still need a look for leftover old names. The removed FedEx pickup-date unlock, for example, depended on an External status.

Tests should pin down the following. The save-before-notification prompt appears for an unsaved shipment and for InPreparation and NotificationError shipments. CheckStatus and DownloadLabel refuse those two states and an unsaved shipment, but do reach the presenter for a formerly "Ready"-like status. A check that ends in NotificationError re-enables controls. Delete re-locks for the editable pair and returns OK for Notification. A template-built shipment starts as InPreparation. The courier type and account fields are enabled or disabled according to the edit flag only when the courier is not None.